The page-building code that applies a page's parameter scheme does not build against the current `EnableStatusEnum`, because its "is the scheme enabled" check names a member the enum probably does not have. Enabled schemes need their ordered detail parameters applied to the page again.

When a page has a `PARAM_SCHEME_ID`, the code loads the `T_PF_PARAM_SCHEME` from Redis. It only reads the scheme's `T_PF_PARAM_SCHEME_DETAIL` rows, loaded with `Nav_ParamItem` and sorted by `NUM`, if the scheme is non-null and its `ENABLE_STATUS` equals `EnableStatusEnum.Enabled`. The scheme entity now carries `ENABLE_STATUS` typed as `EnableStatusEnum`, and the parameter item's status moves from a raw int to the same enum. The enabled member is probably named `Enable`, not `Enabled`, so this comparison is the break. The fix is to compare against `EnableStatusEnum.Enable` and keep the null check and the rest of the logic unchanged.

I prefer the enum member to casting back to an int, since the other controller now compares item status with `EnableStatusEnum.Disabled`. I still need to search the project for other uses of `Enabled` or integer status comparisons. A test should show that an enabled scheme applies its details in `NUM` order, and that a disabled or missing scheme is skipped.